In the main menu, tapping Challenges before they have loaded, or Tournaments before they have loaded or when none exist, shows a popup saying the feature is unavailable or disabled. These messages only inform the player and need no decision, so they should appear in the popup's plain notice form rather than its default form. Opening the screens normally must not change.

Today both button handlers in GUIScrollerMainMenu call customPopup.Init with only the localized string: "pr_chal_unavailable" when challengeView.firstInit is false, "pr_tour_unavailable" when tournamentView.firstInit is false, and "pr_tour_disabled" when tournamentList.Count is 0. The popup therefore opens in whatever mode Init uses by default. That is probably meant for prompts, which is wrong for a plain "not available yet" notice. I'll pass true as a second argument in exactly these three calls. I'm not flipping the default inside Init, because every other caller of the popup would change with it. I still need to check the popup class: Init should take the flag as an optional parameter defaulting to false, so that existing one-argument callers keep working.

The refresh coroutines stay as they are. NET_RefreshChallenges, and NET_GetTournamentResults for both true and false, still start alongside the popup. A tap during loading should now show the notice and still trigger the reload. The else branches that open the screens stay untouched.

A test should cover four cases:
- Before the challenges first load, the notice appears in its notice mode and the refresh starts.
- The same holds for tournaments before their first load.
- An empty tournament list gives the disabled notice in that mode.
- With data loaded, the screens open as before.